On both tabs of the move-history form, the 天數 (days) field in the toolbar is hard to use: it can be too narrow or pushed past the toolbar's edge. It should clearly show its default of 30, fit inside the toolbar, and the number typed there should drive 查詢.

The existing check loops over each tab page and, for the days field, only confirms that the toolbar texts include "天數" and "30". Afterwards it reads `posreBarRequire.EditValue` and expects 30. None of that says whether the box next to the caption is usable. A "30" somewhere in the texts passes even if the editor is a few pixels wide or clipped off the right. The query tests also set the days through the `BarEditItem` rather than through what the user types. So a toolbar whose editor is too narrow, or is not wired to the query, goes unnoticed.

I want the test to find the actual control the user edits. That is the item that follows the "天數" caption in the page's tool strip. For each page, I want it to assert three things: its text is "30", it is at least 50 pixels wide, and its right edge stays within the parent's client width. I'll put the bounds in the failure message so a layout regression is easy to read. If the caption isn't found, the lookup probably returns null and the test fails there, which is acceptable. The query helper should likewise type the days into that editor, so the value the user sees is the one the search uses.